When saving recommended facilities for a PR, a repeated recommended hospital id stops the save partway. Every row after the first duplicate is silently dropped. Duplicates should be skipped so that all the remaining distinct recommended facilities are still saved.

Right now the loop goes over the rows and checks whether RECOMMENDED_HOSP_ID is non-empty. It then checks whether `hospitalIds` already holds that id. If it does, it returns from the whole method, so the first duplicate ends processing. Any later rows, even ones with new hospital ids, never get a PR_RECOMMENDED_FACILITY row built for them. The comment there even admits this behaviour. The intent is plainly deduplication, not early exit. Swapping `return` for `continue` skips only the repeated row and lets the loop go on. The empty-id guard stays as it is.

I should probably check what runs after the loop in this method. If there is later work, such as a save, it used to be skipped on a duplicate and will now run. That seems right, but it needs a look. A test should feed rows like A, A, B and assert that A is saved once and B is saved too.